The program's lists of docflows have no shared place in the core to keep what each listed docflow shows and allows: its status, its organization, whether it is sent or archived, and what may be done with it. Each list probably has to work this out again or hold its own copy, and those copies can drift apart. The core that the client talks to should hand out one store of these per-docflow descriptions, one per docflow, that any thread can read and update. The client then gets it from the core the same way it already gets the account and docflow cores.

Today KELiteCore takes the session container factory, the common, account and bad-docflow cores, the per-kind IDCCore array and the reporting client holder through its constructor. It null-checks each one and exposes the cores through IKELiteCore. Nothing on the core holds the descriptors of the docflows the lists show. Anything that needs to know what a listed docflow looks like, or whether it can be sent or archived, has nowhere common to look.

The descriptor types and their thread-safe store, IDCsStorage with DCsStorage behind it, live in the new ViewDescriptors namespace. I wire the store into KELiteCore the same way as the other collaborators: it becomes a constructor parameter, guarded with ArgumentNullException, and a get-only DCsStorage property, which is also declared on IKELiteCore. I could have had the core new up a DCsStorage itself. Injecting it keeps the core consistent with how it receives everything else, and lets the container and tests supply their own instance. The core does not fill the store. The code that loads and refreshes the lists calls AddOrUpdate, Remove and Reset, and it still needs a look to decide where that happens.

Adding a constructor parameter breaks every place that builds KELiteCore. The container registration and any test fixtures need updating, and DCsStorage has to be registered for IDCsStorage as a single shared instance, so the lists see one store. Anything else that implements IKELiteCore, such as test doubles, must gain the property. A test should pin down that a null store throws ArgumentNullException naming dcsStorage, and that the property returns the very instance passed in.